The workflow helper code that talks to the Activiti engine is hard to read because several local names say the wrong thing. The variable holding the Activiti server address from the `ActivitiUrl` app setting is called `hasActitivity`. That name is misspelled and sounds like a boolean flag, but it is passed as the URL to every login and REST call. In the method that closes notification tasks for a step, a single scalar step id is called `stepIds`, and a list of tasks is called `lstUsers`. These names should say what the values are, and behaviour must stay exactly the same.

Today `CloseTaskInfo`, `Inform`, the countersign-start method, `QueryInformTask` and `QueryInformTaskByAssignee` each read `ConfigurationManager.AppSettings["ActivitiUrl"]` into a local named `hasActitivity`. That value is then passed as the base address to `Identity.Login`, `Repository.GetNewestProcessDefinitionByKey`, `Form.SubmitFormDataToStartProcess`, `Runtime.CompleteTask` and the two task-query calls. Nothing ever tests it as a condition. It is only ever used as a URL string.

The name misleads anyone reading the code. It suggests a check for whether Activiti is enabled, and the misspelling makes it hard to search for. The step-closing method has the same problem on a smaller scale. `stepIds` holds the result of `Take(1).ToScalar()`, one id that is cast to `long`, not a collection. `lstUsers` holds what `QueryInformTaskByAssignee` returns, which is a list of `Activiti.RESTSevice.Runtime.Task`, and each one is passed to `CloseTaskInfo`. Names that disagree with the values they hold are how the next person misreads this code.

I am going to rename only: `hasActitivity` becomes `activitiUrl` everywhere, `stepIds` becomes `stepId`, and `lstUsers` becomes `lstTasks`. The code does suggest a bigger step. The same AppSettings lookup is repeated in five methods, and the user-code/tenant/password setup is copied around as well, so a shared static property or helper is tempting. I am not doing that here. It would mix a structural change into what should be a no-risk readability pass. It could also change when the setting is read, which matters if the config can change at runtime. A pure rename leaves every call, argument order and condition as it is.

The main thing to check is scope collisions. Several methods in this class already have a `stepId` local or parameter; the countersign method, for example, computes `stepId` from `TwrInstStep`. The closing method I am touching is a separate method, so its new `stepId` should not clash. Still, I will confirm it has no parameter or other local with that name before building. The same goes for `activitiUrl`: none of these methods should already use it, and the compiler will catch any duplicate. `lstCountersign` in the same loop block already has a sensible name, so I leave it alone. The inner `task0` variables stay as they are.

This is part of a wider naming sweep in the same namespace. Other helpers are getting similar local renames, for example a serializer and its deserialized router-type list, a company-code variable that was named like a user code, and a done-task count that was named as a to-do count. Those are separate edits. Nothing outside this file should refer to these locals, because they are method-scoped. The only things to watch are literal references inside the same method bodies, such as a string interpolation or a log line, and I will search for the old names after editing.

Since behaviour must not change, the key check is that the project compiles and that no occurrence of `hasActitivity`, `stepIds` or `lstUsers` is left in this file. A useful regression test would start a notification through `Inform` and then close it through the step-closing path. Both should reach the engine at the configured address with the same credentials. The result codes, 0 for closed, 2 when the engine refuses, 1 when login fails and -1 on an exception, should come back exactly as before.